When the player clicks to strike, the body should face the mouse as seen from the player, not as seen from the world origin. The current test puts the player at the origin, so it cannot tell the two apart. It also never checks facing at all. The test should pin the facing down while still checking that in-range NPCs are hit once per cooldown.

Right now the strike test puts the player at the origin, with skeletons at (1,0) and (5,0), a soul at (-1,0), and the mouse at (1,0). With the player at zero, a mouse position and a direction from the player are the same vector. Any slip such as using the raw mouse position, or forgetting to subtract the player's position, would pass unnoticed. I want to shift the whole scene ten units along x: player at (10,0), skeletons at (11,0) and (15,0), soul at (9,0), and mouse at (11,0). The geometry and the damage expectations stay as they are, but the player is no longer at zero. Moving everything keeps the existing range and damage assertions meaningful, which rebuilding the layout would not. I also re-pin the NPC positions after the warm-up run to the shifted coordinates.

On the first click I want to assert that bodyAnimator's Horizontal and Vertical floats are exactly (1, 0). That is a unit vector pointing from the player towards the mouse. An unnormalised or origin-based value would give something else, such as 11. I only check the first click, because the second falls within the cooldown and may not strike or update the facing. The check compares exact floats, which is fine for a purely horizontal unit vector. The strike code in PlayerBehavior still needs a look to confirm it subtracts the player's position and normalises the result before feeding the animator. This probably also relies on the test harness treating Input.mousePosition directly as world coordinates.